The interop glue in Module1 is cluttered with casts that do nothing. Callbacks get cast to the delegate type they already have, pointers get cast to void* before every delete, a character is widened to uint just to compare it with zero, and booleans and ints get cast to their own types. This noise makes the native-to-managed bridging harder to read and review. The cleanup should leave every behaviour unchanged.

In this file, RegisterExitCleanup passes &ExitCleanup to _atexit_m with an explicit (delegate*<void>) cast. That cast is the pointer's natural type, since ExitCleanup is a static void method with no parameters. The cleanup paths call delete((void*)memory) and delete((void*)font). The progress-status bridge tests (uint)*text != 0 before it chooses between MarshalUtil.ToNetString(text) and string.Empty. My view is that delete probably takes void*, and a typed pointer converts to void* implicitly. If so, the casts carry no meaning. I still want to check each delete overload, so that dropping a cast never selects a different overload or fails to compile.

Comparing *text with 0 directly behaves like the uint comparison for a zero test, whether the element type is char or an integer type no wider than 32 bits. It is zero exactly when the widened value is zero, so the null-or-empty rule in the comment still holds. The related files get the same cleanup. The (bool) casts on != comparisons go, the two-argument delete loses its void* casts, and an (int) cast on a call that probably already returns int goes too. A build plus the existing callback tests should pin down that nothing changes: empty text still gives string.Empty, and cleanup still frees and zeroes the font slot.